The call-well dial pad no longer builds against the updated shared intercom and dialog APIs. Starting a group dynamic intercom call from the dial pad has to report where it was invoked from, the remove-user confirmation uses a renamed dialog type, and search results populate a collection that has no bulk-add. Dial-pad calling, removal confirmation and search should keep working as they do now.

At present the dial pad calls DynamicIntercomUserService.OnGroupDynamicIntercomCall in two places. One starts a call from a user list, the other starts a call from usersToCall. Both pass only the users plus a named openPosition argument. The service signature now takes an invoke source as its second argument, and the position goes in as a named device. Other callers probably also pass a source: global search passes InvokeSource.Ui, for example. So both dial-pad call sites should pass InvokeSource.CallWellDialPad, which keeps the dial pad distinguishable in whatever consumes that source. openPosition then moves into device:. The remove-user confirmation passes DialogType.OKCancel, and that member is now spelled OkCancel. The dialog still returns a nullable bool, and the existing GetValueOrDefault handling of null or false as "no" stays as it is.

In the search path, FilteredList is a fresh ObservableCollection, and AddRange on it is probably an extension that is no longer available. Rather than pull in a helper, I'll add each user in a plain loop. That raises one change notification per item, which is fine for a freshly created list. The users come from an as-cast and could be null, which the old code didn't guard either. A test should check that both dial-pad call paths pass CallWellDialPad and the open position as device. It should also check that search fills FilteredList with every returned user in order.